The PCBA archive test covers protecting a record's folder. It does not cover archiving itself, where the project folder under V:\EnCours should move to V:\Archives and the record's stored path should follow it. Nothing checks that the folder actually moves, that the record ends up flagged as archived, or that its Path column points at the new location. A regression there would leave records pointing at folders that no longer exist. I want the existing test extended to exercise the archive flow end to end and verify all three outcomes.

The test today creates V:\EnCours\JALVEVIK0008_01 under the run directory, registers the PCBA JALVEVIK0008_01_01A, and forces it archived with an SQL update. It then checks the protection commands written to cmd.log and that `Protected` stays False. The real archive action is never driven through the UI, so the folder move and the path rewrite go untested.

I will extend the same test rather than write a new one, because it already has the user access, the folder and the record in place. First I reset `Archived` to 0, refresh the tab and select the PCB. Then I run the archive sequence. I confirm the "Toggle archive" prompt with Yes, acknowledge the "Archive" OK dialog, answer No to the clean-up question so no files are deleted, acknowledge again, and click "Archive PCBA". After the archive the protection step reads the server log back, the same step that earlier parts of this test hit. That can throw an ArgumentException in the test environment, so I catch that exception only. Any other failure still surfaces.

The test run directory persists between runs, so V:\Archives\JALVEVIK0008_01 may be left over from a previous run. If it exists, the move could fail or the directory check could pass without the archive doing anything. So at setup I delete it recursively when it exists, before the record is created. The test's existing final reset of `Archived` to 0 stays, so the record is reusable afterward.

The assertions check three things. The archive directory exists, `Archived` reads "True", and `Path` equals exactly V:\Archives\JALVEVIK0008_01. I assert the exact string so a partial rewrite or a leftover EnCours path fails the test. No production code changes. If the dialog titles or button labels differ from what I expect, the test will need adjusting, and I still need to confirm that against the archive handler.